Starting or stopping a Windows service through the service helper sometimes throws a timeout exception even though the service actually reached the wanted state. Before failing, the helper should confirm that the service really is not running (or not stopped), so callers stop getting spurious errors.

Both the start and the stop routines poll in a do/while loop until the stopwatch passes the timeout, and then throw StartServiceTimeout or ServiceHelperRestartServiceTimeout whenever isSuccess is still false. That flag only shows whether the loop saw success before the deadline. A service that finishes its transition just as the loop exits, or one whose status query failed on the last pass, is reported as a timeout even though it is in the target state.

The smallest fix is to make the throw depend on one more check: keep the loop as it is, and if isSuccess is false, ask IsServiceRunning or IsServiceStopped once more with the same server, credentials, auth mode, service name and timeout. I prefer this to lengthening the timeout, which only shifts the race. Those helpers probably wait up to the timeout themselves, so the worst case for a real failure may grow to about twice the timeout. Tests should check that a service reaching its state just after the loop ends raises no exception, and that a service that never does still gets the same timeout message.